The form class keeps the user's current schedule, season and day choice in three private fields whose names make them look like combo-box selected indexes. The form does not pick these with combo boxes: they are set from clicks on the target buttons, the season buttons and the day radio buttons. The names mislead anyone reading or changing the selection code, and sit uneasily beside the separate current-schedule/season/day fields. I want these fields to have names that say what they hold. Every behaviour must stay exactly as it is today.

Today three private ints, Cbo_Sch_SelectedIndex, Cbo_Sea_SelectedIndex and Cbo_Day_SelectedIndex, hold the user's pick. The target-button handler writes the button's index into the schedule field and resets season and day to 0. Button_Season_Click loops over Btn_Sea and stores the matching index, and the day radio handler does the same over Rad_Day. Load_Schedule, Load_Season, Load_Day, Refresh_Form_Title, Refresh_Season_State, the date and every-year handlers, the enable-checkbox handlers and the connector-drawing code then read these fields to index into schedule[].m_Season[].m_Day[].

Nothing is broken at run time. The problem is the names. "Cbo_..._SelectedIndex" reads like a mirror of ComboBox.SelectedIndex, yet every writer is a button or radio-button handler. A reader may go looking for combo boxes that drive them. Cbo_Dv is a real combo, which makes the prefix even more misleading. I'll rename them to Selected_Schedule, Selected_Season and Selected_Day. That matches the code: they hold what was just selected, as opposed to Cur_Schedule, Cur_Season and Cur_Day.

An obvious alternative is to fold them into the Cur_* fields, since the two sets usually end up equal. I won't do that, because the code depends on the gap between them. In the season handler, the selected value is set first, Load_* and the form title read it, and only then is Cur_Season updated. The drawing code uses Cur_Season for rec1 and the selected season for rec2, and it has a del_p pen in the background colour next to draw_p. So it probably erases the old box and draws the new one, and that needs both values. The target handler's comment says outright that Cur_Schedule is set after Load_* runs and that those methods read the selected fields instead. Merging the two sets would change that order. Wrapping the three values in a struct or properties would be more churn than a naming fix is worth.

The day logic has one edge to keep exact. Day index 3 is the special day. Some places test Selected_Day == 3 and others test Cur_Day != 3, and one branch reads m_Special_Day while the other reads m_Day[...]. A rename must not touch any comparison, ternary or index order. In particular, the season handler's Enable_State call still mixes Cur_Day with the selected season. The radio handler still assigns Cur_Day from the selected day after calling Enable_State.

Because the fields are private, the references I need to update are probably all in this class. If the form is a partial class, I should check the other part, such as a designer file, for any use of the old names. The compiler will catch anything I miss. I also need to update the comment in the target handler that names the Cbo_*_SelectedIndex fields, so it refers to the Selected_* fields instead.

There is no logic change, so testing should pin down that nothing moves. The project must build cleanly. Then a manual pass through the form should behave as before. Pick each target and check the title reads "name > season > day". Switch seasons and days, including the special day, and check that the " *" and " !!!" markers update on the right buttons. Toggle each enable checkbox and the every-year box, and set From and To dates, then confirm they land on the selected schedule and season and set m_bModified. Finally, check that the blue connector and highlight box follow the selected season button.